The popup window type names are inconsistent and confusing. ProJectGroupTalk has odd casing, GroupTalk doesn't say it means the user group window, and the discussion, group and file-share entries don't match the view classes they open. Callers should refer to each window type by a name that matches its view class, so the code is easier to read and maintain.

In this switch, CreateWindow maps each POPWindowType member to a view and a mediator. ProJectGroupTalk opens a ProjectGroupTalking with a UserGroupTalkingMediator. GroupTalk opens a UserGroupTalking, and DiscussionGroupTalk opens a DiscussionGroupTalking with a DicussGroupTalkMediator. The members don't match the classes they produce, and ProJectGroupTalk has a stray capital. I'm renaming them to ProjectGroupTalking, UserGroupTalking and DiscussionGroupTalking, and WinGroupFileShareView becomes GroupFileShareView, so each member reads like the view class it opens. The mediators and the cast targets stay as they are.

This is a rename of enum members, so nothing compiles until every reference is updated. That covers the notification handler that dispatches "_openDiscussWindow", "ProjectGroupTalking" and "OpenGroupWindow", the GroupFactory null-check switch, the file-share view creation, and the enum declaration itself. Other places probably need a look too, such as anything in the window manager that keys on these values. If a member's name is persisted or used as a string key, the saved data would need checking, because renaming changes the name. A test should confirm that each notification still opens the same view type with the same mediator as before.